In the Windows launcher entry point, the local variable that holds the launcher's base directory is called `guide`. The name says nothing about what it holds and makes the process-start setup hard to follow. Readers should be able to tell at a glance that this is the launcher's own folder. Behaviour must not change.

In Main, the value of AppDomain.CurrentDomain.BaseDirectory goes into a local named `guide`. It is then used twice when building the ProcessStartInfo. It sets the WorkingDirectory. In the non-script case it is also joined with "FlightSimRuntime.exe" to form FileName. The comment just above the start info already talks about the launcher's folder, so the variable name is the only thing hiding that meaning. Renaming it to `launcherFolder` lines the code up with that comment. It is a pure rename with no change in semantics.

I'm keeping this local to Main and not introducing a helper or field. The value is used only here. The script branch, which builds cmd.exe from Environment.SystemDirectory, stays as it is. Both use sites must be updated, or it won't compile. I should also check the rest of Main for any other reference to `guide`. No new test is needed beyond confirming that the build succeeds and a launch check still starts the same executable from the same working directory.